The handler that reads the primary value from the HART device still carries the designer default name `button1_Click`. Both the "Read PV" button and the "Read PV" menu item use it. The name says nothing about what it does. It should be named after its purpose so the form code is easier to follow and maintain.

Right now `button1_Click` only calls `hartPresenter.ReadPV()`. Two events are wired to it in the designer initialization code: `btnReadPV.Click` and `readPVToolStripMenuItem.Click`. The name is a leftover designer default. It no longer matches any control called `button1`, so anyone reading the form has to trace the wiring to learn what it does. I'm renaming it to `btnReadPV_Click`, which follows the usual control_Event convention and matches the button it belongs to. The menu item shares the handler, so one method stays and both subscriptions point at the new name. A separate menu handler would just duplicate a one-line call.

Both `+= new System.EventHandler(...)` lines have to change along with the method signature, or the form won't compile. The method is private, so outside callers shouldn't break, but I still want a quick search for `button1_Click` to confirm nothing else in the project refers to it. The behaviour stays the same. A check only needs to confirm that both the button and the menu item still trigger `ReadPV` on the presenter.